The handle-dragging code for Bezier points is hard to follow because the temporary values that guard a drag have meaningless names like newPoint, newPoint2 and state. The comments already try to explain that one of them is the pointer mirrored through the anchor point and that a flag says whether that mirrored tip stays within bounds. Readers still have to decode this. I want the incoming and outgoing handle branches to read on their own, with names that say what each value means. Behaviour must stay exactly the same. This is a readability cleanup only.

In both the Incoming and Outgoing branches of the drag handler, the code takes the pointer's offset from PointsOnCurve[_toDragIndex] as diff. It negates that to get the mirrored handle vector, then adds the point back to get the mirrored tip position. A boolean, true by default, is then set by comparing the tip's X to a neighbour. For incoming handles the tip must stay left of the next point, and that check runs only when _toDragIndex < NumberOfPoints - 1. For outgoing handles the tip must stay right of the previous point, and that check runs only when _toDragIndex > 0. The handle vector is assigned only when that boolean holds and the pointer itself lies on the correct side of the point, inside the neighbour bound. The names newPoint, newPoint2 and state hide all of this, and the comment above the incoming branch has to name newPoint2 explicitly to explain it.

I will rename the negated vector to mirroredHandle, the tip position to mirroredTip, and the flag to mirroredTipFits. I will also update the incoming comment so it refers to mirroredTip. A larger refactor is tempting because the two branches are near mirror images. Pulling them into a shared helper would mean parameterising the comparison direction and the guarded index, though, and that risks subtle behaviour drift in bounds code that has no safety net. A pure rename keeps every comparison, operator and index exactly as it is, so it is trivially reviewable.

The variables are locals inside each branch, so nothing else in the file or project should reference them, and nothing else needs to change. Existing tests need no update, since behaviour is identical. If any are added, they should pin the current semantics. They should check that an incoming drag whose mirrored tip crosses the next point's X updates only the Y of InComingVectors. They should also check the symmetric case for OutGoingVectors with the previous point, and that the guards are skipped at the last and first indices respectively.